The ticket description property crashes with an InvalidOperationException whenever the emission date/time or the net weight has not been set yet, for example before the second weighing or before the net weight is calculated. It should still produce a description in those states, leaving the missing parts blank, so that incomplete tickets can be displayed without errors.

The getter builds "prefix/ticket - date - plate - weight Kg" with string.Format. It calls .Value on both DataEHoraDaEmissaoDoTicket and PesoLiquido, and the comment above it even notes the throw. Both are nullable and are legitimately empty for an in-progress ticket, so anything that reads this property early fails. I'll guard each one with HasValue and substitute string.Empty when it is null. The formatting stays the same when a value is present: "dd/MM/yyyy HH:mm" for the date and the culture-dependent "#,##0" for the weight. The ticket number keeps its three-digit padding. I'll rewrite the comment to describe the blank-part behaviour instead of the exception.

I'm choosing blanks over a placeholder text or a thrown error. The format string's literal separators and the "Kg" suffix will still appear, so output like "... -  - ABC1234 -  Kg" is expected. Tests should cover four cases: both values null, only the date null, only the weight null, and both set. They should check there is no exception and that the set values come out exactly as formatted today.